The Pastime wait-form helper is Friend and sits in the global namespace, so code outside its assembly, such as tests or other projects, cannot reach it. It should live in the CYSADEX.Core.Forms namespace and be public, so it can be used and exercised from outside.

Today Pastime is a Friend class declared at the top level of the file. Its constructor asks ServiceLocator for an ITranslatingService and builds a SplashScreenManager over GetType(WaitForm), then shows the wait form with a translated "Please wait ..." caption. I want to wrap the class in a Namespace Global.CYSADEX.Core.Forms block and make it Public. Once the class is in that namespace, the bare name WaitForm may resolve differently or become ambiguous. So I will write the type out fully as Global.CYSADEX.Core.Settings.WaitForm. Relying on imports would leave that lookup open.

The namespace block closes right after End Class. The Stuff class that follows in the same file stays where it is. Callers that used the bare Pastime name probably need an import of CYSADEX.Core.Forms or a qualified name, and I still need to check them. Making the class Public also exposes its members as they stand. A test should at least check that Pastime resolves under CYSADEX.Core.Forms from another assembly. It should also check that it points at the Settings WaitForm type.